The SDK's HTTP helper sends its POST requests with a misspelled content type, "applicaion/json". Servers that check the media type may reject or misread the body. Requests should declare "application/json; charset=UTF-8", and the script test should confirm that exact header.

In SolriTroHttpUtl the request is built from mURL plus "?" and the query string. It is a POST, and ContentType is set to "applicaion/json; charset=UTF-8", which is missing a "t". The fix in the helper is just to correct the spelling. It is worth searching the project for the same typo elsewhere, since it was probably copied. The existing test in SdkScriptTests records only the HTTP method and the query, so it never noticed the bad header. That is the gap I want to close.

The test's listener callback already stores a szSeen string. I will extend it to include kContext.Request.ContentType between the method and the query. The expected value becomes "POST application/json; charset=UTF-8 ?code=AB12&player=7". This pins the header's exact text, charset included, so a future typo or a dropped charset fails the test. Parsing the media type separately would be looser than I want. The other assertions stay as they are: the API_COUPON_INVALID_CODE result and the echoed JSON body.